Tidy up the remote-preferences fetcher in the prefs-fetch component. It contains several leftover oddities: a duplicated emptiness check on the bundled first-launch text, a string method call whose result is thrown away, a needless null-then-assign for the web request, and a redundant cast when building the initialized-flag key. They make the code harder to read and suggest logic that isn't there. Behavior must not change.

The first-launch branch loads bundled text with RCPrefsUtils.LoadLocalPrefs and then checks string.IsNullOrEmpty on rawText twice in the same condition. That reads as though a second, different variable was meant to be checked, but nothing else is involved, so one test is enough. In the processing path there is a bare rawText.Remove(0) before the try block. Strings are immutable, and Remove returns a new string that is discarded here, so the call has no effect on rawText. A reader might think the buffer is being cleared. Dropping it keeps the text that gets parsed exactly as it is today. The WWW object is declared as null and then assigned on the next line. Declaring and initializing it in one statement is equivalent. The PlayerPrefs key casts _prefSetName to string. I assume the field is already a string, so the cast does nothing; I should confirm its declared type before removing the cast.

None of this should alter what happens at runtime. The first-launch apply and the flag write still depend on the same conditions, and the live fetch still yields on the request. A test should pin that a first launch with bundled text applies it and sets "RCPrefsInitialized_" plus the set name to 1. It should also check that empty bundled text leaves the flag unset and that malformed text is still reported as unsuccessful.